The per-zone effective values (Zonenvorgaben) carry area share, room height, volume, loads, air changes and so on, but not the number of occupants. A zone's occupant count entered in its inputs never reaches the effective values. Expose it there. The building has no occupant default, so a zone without its own value should show it as open, not filled in from the building.

Right now the construction of Zonenvorgaben handles every value in the same way. It takes the zone's own value through Eigen, and if that is missing it falls back to a building default, either Vomgebaeude or a share through Anteilig. Occupants fit none of these fallbacks because Gebaeudevorgaben has no occupant figure. So I won't add another positional parameter with a fake fallback. Instead I'll add an init-only property Bewohner whose default is a Vorgabewert with null and Vorgabeherkunft.Offen, and set it in an object initializer where the positional constructor is called. Making the record partial lets the property and its small builder, BewohnerBilden, sit in a separate file, and the existing parameter list and every other caller stay untouched.

The edge case is zone.Bewohner being null. That must give (null, Offen), not Keine. Any present value, zero included, becomes Vorgabewert.Eigen. A test should check both cases through Zonenvorgaben.Bilden: Bewohner 3 gives (3, Keine), and no value gives (null, Offen). Consumers that show origin labels probably still need a look so they handle Offen for this field.